Tidy up some redundant boolean expressions in the app class. The admin flag, the bundle download wait loop and the ad result success check wrap comparisons in needless ternaries or compare against true. They should read plainly, and behavior must not change.

Three spots in the app class spell booleans the long way. The admin parsing casts json.GetNumber("admin") to int, compares it with 1, and then runs it through "? true : false". The ad result handler does the same with result == ShowResult.Finished. The bundle wait loop tests bundle.progress == true. Each comparison already yields a bool, so the ternary and the "== true" add nothing and make readers wonder if something subtler is going on. I'll assign the comparison directly in both places and test bundle.progress as is in the while loop.

Semantics stay identical. Any admin value other than 1 still clears the flag, as the comment says. Only Finished still counts as success. The loop still yields until progress turns false. This assumes progress is a plain bool; if it were nullable the bare test wouldn't compile, so that needs a look. Nothing else has to change. Existing tests for admin parsing and the ad callback should pass untouched.